On-board fire damage and radar lock updates reach the network through `CallCmd`-prefixed methods on `networkBehaviour`, not through the command methods themselves. These calls should go through the regular `Cmd` commands so the networking layer routes them as intended, with the same arguments and timing.

The fire coroutine in `SpaceShip` repeats one step until the fire is localized. Each tick it applies structure damage of `hullArmor * 0.05f`, logs the amount, calls `networkBehaviour.CallCmdFireDamage(0f, args.damage, args)`, and then waits `onBoardFireTickTime`. It is unclear why the `CallCmd` form is used. It is probably not the entry point the networking layer expects callers to use, so the command may not be routed the way a normal command call would be. The fix is to call `CmdFireDamage` with the same three arguments and keep the tick and logging as they are.

The same pattern exists in `Radar`, where the lock and unlock paths call `CallCmdLocking`. Those calls become `CmdLocking` too. The `isServer` guards and the try/catch stay exactly as they are, because changing who sends the command would be a separate change. Other `CallCmd` usages in the project still need a look. A test should check that each fire tick issues exactly one fire-damage command carrying the computed damage, and that lock and unlock send the correct boolean and `netId`.